The extra-content column's open/close animation keeps its direction in state that is rewritten in several places: at creation, after an opening finishes and after a closing finishes. That makes it fragile and hard to follow. Each opening and closing should slide the column correctly on its own, without leftover state from the previous run.

Right now `extraAnimation` is created once with From = `zeroGridLength` and To = `defaultGridLength`. `ExtraAnimationCompleted` then flips it. After an opening it pins `extraContentColumn.Width` to `defaultGridLength`, clears the animation hold and sets To = `zeroGridLength` for the next closing. After a closing it sets From and To back to the opening pair before removing `extralistViewContent` from `gridBottom`. So the direction lives in three places. It is also only fixed up when a run completes, which is probably fragile if the user toggles again before a run finishes.

I'm making the code that starts each run the only owner of From and To, and dropping the direction writes in the creation block and in both branches of the completion handler. Before that, I have to confirm that the start code sets both From and To for each direction. If it doesn't, it must, or the first run will have no endpoints. I'm keeping the width pin and the null `BeginAnimation` call, so later width changes still work. A test should open, close and reopen the column and check that it ends at `defaultGridLength` and then at zero each time.